ConversionUtilities needs to be extended from other source files, but as a single sealed static class it cannot be. The PDF import must also keep using the stored default page number for an unspecified page (-1), not whatever the reworked public default-page property returns.

Today the PDF open path sets the extra open flags on the document. When the caller passes a pageindex of -1, it replaces it with vdFileProperties.DefaultPDFPage, unless that default is -2 or lower, and then calls readfunction. The public DefaultPDFPage member is being reworked in the other files. Its getter probably won't just hand back the raw stored page number anymore, so this internal substitution should read the backing field mDefaultPDFPage directly. That keeps the -1 rule exactly as it is: only -1 is replaced, and a stored value of -2 or below leaves -1 in place. The field has to be reachable from here, so its accessibility in vdFileProperties still needs checking.

Marking ConversionUtilities as partial lets the new helpers live in a separate file without touching this large one. That is cleaner than adding more code here. A test should show that pageindex -1 with a stored default of 3 reads page 3, that a stored default of -2 leaves -1 unchanged, and that any explicit index is passed through as given.